When XML in a scheme instance history entry has no XML declaration, the pretty-printed output duplicates its first element tag on a line before the formatted document. The formatter should re-prepend text only when the input really begins with a declaration, so the output stays correct.

Right now the formatter finds the first '>' in value and always keeps everything up to and including it as startStr. When startStr is non-empty, it puts that text back in front, followed by a newline and XDocument's ToString output. The idea is to restore the XML declaration, which ToString drops. But when the string starts straight with a root element, that opening tag is the text before the first '>'. So it shows up twice: once as a stray prefix, and once inside the formatted document.

The fix is to keep the prefix only when value starts with "<?", using an ordinal comparison. That matches the declaration case and any other leading processing instruction. I'm not parsing the declaration through XDocument.Declaration, because the current slicing already gives back the original text exactly. Leading whitespace or a processing instruction that isn't a declaration would also match or miss in ways worth noting, but this covers the reported case. Tests should cover input with a declaration, which should keep it, and a bare root element, which should show no duplicated tag.